In the packet buffer class, `allocate` sizes the buffer with a literal 14 for the header, while the reader methods use the named offset for the same position. If the header layout ever changes, allocation and parsing could drift apart. Both should take the size from one definition. Behaviour stays the same.

Today `allocate` computes the length as the audio length plus a literal 14 plus five bytes per destination. `getAudioDestCount`, however, finds where destinations start using `Offset.AUDIO_DEST`. Two sources describe the same boundary. The literal 14 probably equals `Offset.AUDIO_DEST` today. I should confirm that before substituting, because otherwise this is a silent size change rather than a refactor. Once `allocate` uses `(int)Offset.AUDIO_DEST`, allocation and the `available` calculation in `getAudioDestCount` are tied to the same constant. I'm leaving the per-destination width of 5 as it is. It also appears as a bare 5 in the reader and deserves its own name later.

While I'm here, I'll drop the redundant `(int)` casts on byte reads in `getAudioDestCount` and `getAudioQuality`. Byte widens to int implicitly, so results don't change. The sibling file's `setFrame(data, len)` wrapper gets the same kind of tidying by returning the call's result directly.

A test should allocate with a few destination counts, including zero, and check that `data.Length` matches the previous formula. It should also check that `getAudioDestCount` returns the count that was set.